The EBooking main window model still subscribes to PropertyChanged through the old Reactive Extensions API (Observable.FromEvent with IEvent). That API is gone from the current System.Reactive packages, so the project cannot move to them and will not build against them. The subscriptions should work on current Rx with the same filtering, side effects and repaint behaviour. The file's unused using directives should also be tidied up.

Today the calendar-image repaint property builds a filter typed as Func<IEvent<PropertyChangedEventArgs>, bool> and feeds it an observable from Observable.FromEvent<PropertyChangedEventArgs>(this, "PropertyChanged"), followed by Where(filter) and Do. In current System.Reactive, the reflection-based overload that takes an object and an event name is called FromEventPattern. It yields EventPattern<TEventArgs> rather than IEvent<TEventArgs>, and the operators live in the System.Reactive.Linq and System.Reactive namespaces. So I swap to FromEventPattern, retype the filter and the observable to EventPattern<PropertyChangedEventArgs>, and add those two usings.

The filter body only reads EventArgs, and EventPattern exposes EventArgs and Sender just as IEvent did, so the logic can stay as it is. I could move to the strongly typed add/remove-handler overloads instead. That would be a larger rewrite, though, and the sibling model files are being migrated the same way, so I keep the string-based form for consistency. While here, I drop usings that probably no longer resolve or are unused: valvivex.com, AnimationCli, the service client namespaces, dorvodor.Contract, valvivexUtilities and EBooking.ADM. The build will confirm none were needed. A test should raise PropertyChanged for a repaint-relevant property and for an irrelevant one, and check that only the first gets through.